The localisation lookup is reached in different ways across the codebase. Some places use the fully qualified `Res.Languages.LanguageManager`, others use the short name. Connection-failure messages in the connection module should use the same short `LanguageManager` reference as the rest of the app. That keeps the code consistent and makes future moves of the language manager less error-prone.

In this module, the IP read loop and the serial port watcher build their disconnect reasons with the fully qualified `Res.Languages.LanguageManager.GetString` for "RemoteConnectionClosed", "UnknownConnectionError" and "PortNoLongerAvailable". Elsewhere the project is settling on the bare `LanguageManager.GetString`. The fuel-level status record is dropping its `ValraDor.Res.Languages` prefix, and the configurator view model already uses the short form. I'll switch these three call sites to the short name too.

The resource keys and surrounding logic must stay untouched: the `??` fallback to the unknown-error text, `wasConnected: true`, and the order of suppress, close and report. The short name only resolves if `LanguageManager` is reachable from `ValraDor.Modules`. That needs either a using directive for its namespace or the class living somewhere visible, and I still need to confirm which. I also need to make sure no other `LanguageManager` type makes the name ambiguous. There is no behaviour change to test. A build, plus a quick check that a dropped connection still shows the localised reason, is enough.